The backup code and its neighbours are hard to read. The backup timestamp uses a three-letter year pattern that looks like a typo, and names such as `sww`, `r`, `deleteable` and `@t` hide what they hold. I want clear names and an obviously correct year format, with no change in behaviour, so the code is easier to maintain.

The backup method builds its copy's name from `DateTime.Now.ToString("yyyMMddHHmmss")`, followed by an underscore, the filename and ".bkup". In .NET, "yyy" means the year with at least three digits. For any four-digit year it prints the same text as "yyyy", so the output does not change. It still reads like a mistake, and the intent is a full four-digit year. I use "yyyy" so the format states what it produces and the resulting names stay identical.

In the save method I rename `sww` to `stringWriter`. I leave the structure alone: it serialises into a `Utf8StringWriter` and writes the text inside the `XmlWriter`'s using block. Whether that block gets the document fully flushed still needs a look, but that is a separate fix from this tidy-up. The same renaming runs through the sibling file classes: `deletable`, `reader`, the lambda names in the class projection, and a `System.Xml` using that replaces fully qualified names. A test should check that a backup name starts with a 14-digit timestamp followed by "_" and the filename.